The UI test helpers have drifted apart. EditorTests has its own private way to deliver a key to a control. The shared grid helper does the same job but accepts only a grid. Message boxes have two answer helpers, and a test that hits two boxes in a row has to nest them by hand. I want one key-delivery helper that works on any control, and one answer helper that can handle several boxes in sequence. Then the tests read alike and new tests don't grow their own copies.

EditorTests has a private Shared KeyDown that reflects into Control's non-public OnKeyDown and invokes it with a KeyEventArgs. The comment explains why: SendKeys does nothing in this test setting. GridKit.PressKey does exactly the same thing, except it takes a CGridControl and first resolves it with Dgv(grid). So there are two copies of one reflection trick, differing only in how the target control is found. I'll widen PressKey to accept any Control and move the SendKeys comment onto it. Then EditorTests can drop KeyDown and call PressKey on the TextBox, CTextEdit and CLookupEdit directly.

The catch is the grid tests. They currently pass the grid and rely on PressKey to call Dgv, so each of those calls has to become PressKey(Dgv(grid), ...) explicitly. I'd rather do that than keep a grid-specific overload. An overload taking CGridControl would hide which control actually receives the key, and a grid is probably itself a Control, so which overload gets picked could be confusing.

AnswerBox should take a ParamArray of buttons, defaulting to "OK" when none are given. When a box is answered, it re-arms OnNext for the next box before pressing, as long as more buttons remain. Arming first matters because pressing may immediately raise the next box.

This lets the export test replace its hand-nested handlers with AnswerBox("OK", "OK"). That test should then assert on texts.Last(), since both box texts now land in the list. DialogTests' use of AnswerMessageBox also moves to AnswerBox.

The editor tests must still pin down the existing behaviour. Enter moves focus to the next editor. Backspace clears "A" to DBNull but leaves "AB". A lookup clears unless it is ReadOnly.